The soul-stone inventory limit of 200 is written as a bare literal in many places. The hero solidarity screen shows it as the owned/max count, the "not satisfied" popup shows it, and the shop and fusion-extraction flows check against it. These need to share one definition, so that changing the cap cannot leave the display and the checks disagreeing.

In HeroPlaceSolidarity, mt_HaveCount is formatted with Translation.GetStr(86) in two places, once in the set-tab path and once in the path that hides the set message. Both pass soulStoneInven.Count and a literal 200. The same literal appears in the comparisons in ShopMenu (three `>= 200` checks before summoning), in FusionExtractionPopup (`Count + mi_Count > 200`), and in the red/green count in TermsNotSatisfyPopup. If someone raised the cap in one spot, the player could be told "(200/200)" while the shop still lets them summon, or the reverse. A single named constant on Const, c_iMaxSoulStoneInven, is the obvious home, since Const already exists for shared values. I'm keeping the comparison operators as they are: `>=` in the shop and `>` for the count-plus-extraction sum in fusion. The goal is pure deduplication, not a change in behaviour.

Here I only swap the two display calls. The other files get the same swap. It's worth grepping for any remaining 200 tied to soul stones. The comments that still say 200 should probably be revisited too. A test only needs to confirm that the displayed max and the blocking threshold both follow the constant.